Variables that hold the outcome of a closed dialog are named inconsistently across the Blazor pages. Here they are called `dialog`, elsewhere `modal`, `result1` or `resultResult`. The names should say what the value really is, so the dialog-handling code reads the same everywhere and is easier to maintain.

In PlanStageManagement there are three handlers: the new-stage dialog, the reorder-stages dialog and the edit-plan dialog. Each one awaits `DialogService.Show<...>(...).Result` and stores the value in a local called `dialog`. That value is not a dialog. It is the closed dialog's result, checked through `.Canceled`. Other pages use names like `modal`, `result1` and `resultResult` for the same thing. The convention I want is this: a dialog reference from `ShowAsync` is called `dialog`, and the awaited result is called `result`. For this file that means renaming the three locals to `result` and updating each `Canceled` check.

This is a rename only. The calls, the parameters, the options, and the follow-up `RestoreStage`, `StateHasChanged` and `GetPlan` calls all stay as they are. Each local is scoped to its own method, so nothing collides. I am not switching `Show` to `ShowAsync` here, because that would change behaviour. No new test is needed. Building and checking that cancel and confirm still refresh correctly is enough.